Two things are wrong with parts. When an adornment is attached to an element that is rotated, its computed bounds come out distorted instead of matching the element's own width and height. Separately, FreezeBindings does nothing, so a template's bindings are not frozen before it is copied. Both should behave as documented.

For an adornment whose AdornedElement is not a Part, the bounds are built from the element's document TopLeft and BottomRight points. That is only correct when the element is not turned. Under rotation those two corners are no longer the top-left and bottom-right of anything meaningful, so the width and height are wrong. I want the element's own size, so I take TopLeft, TopRight and BottomLeft. I keep the X and Y of the top-left corner and use the lengths of the top and left sides as width and height. I am not copying the four-corner union that the layer's document-bounds code now uses. That gives the axis-aligned envelope, which is right for hit-testing but larger than the element. For an unrotated element the new result matches the old one. A test should rotate an element, for example by 90 or 45 degrees, and check that the adornment's width and height equal the element's size.

FreezeBindings carries only a comment saying freezing follows once GraphObject keeps the bindings, and GraphObject now has _Bindings. So I walk the tree recursively. I call Freeze on each binding and descend into each Panel's _Elements. Both lists may be null and are skipped then. A test should check that bindings on nested elements end up frozen.